The edit form for administrative admonishment violations creates its four binding sources without an owning container. Nothing ties them to the form's lifetime, so they are probably never disposed when the form closes. They may also keep event subscriptions and data references alive after the form is gone. The binding sources should be owned by the form's component container like any other designer component, so they are cleaned up with the form and the designer treats them in the usual way.

Right now InitializeComponent builds viewModelBindingSource, AdministrativeAdmonishmentViolationListBindingSource, modelBindingSource and potentialBiomechRiskBindingSource with the parameterless BindingSource constructor. In the part of the method I'm changing, this.components is never assigned. The usual generated Dispose pattern disposes this.components when disposing is true, and it probably does the same here (that still needs a look). But nothing is registered with it, so these binding sources are never disposed. A BindingSource hooks list-changed and current-changed events on its data source and holds onto the bound objects, so an undisposed one can keep view models reachable after the form closes.

The fix follows what the designer emits by default. I'll set this.components to a new System.ComponentModel.Container at the top of InitializeComponent, before anything else, and pass this.components to each BindingSource constructor. I'd rather not add manual Dispose calls for each source in the form's Dispose override. That approach drifts as soon as someone adds a binding source through the designer, and the designer regenerates this method anyway. I should check that a components field is declared and that Dispose actually disposes it. If it already is, nothing else changes. A test could open and close the form and then assert that the binding sources are disposed, for example that the container's Components collection holds all four and is emptied after Dispose.